The interface setters on our data classes are supposed to refuse writes made outside a command transaction by throwing NoTransactionException. They don't. With no CAD context at all, the caller gets a NullReferenceException instead. With a context but no command scope, the write goes through silently. That bypasses the transaction guard on properties like DisplayStatus, EmployeeId, MessageId and UpdatedTime. We need every one of these setters to throw NoTransactionException whenever there is no context or no command scope.

Each interface setter checks whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&. If the context is null, the first test passes and evaluation moves on to read CommandScope on a null reference, so a NullReferenceException comes out instead of NoTransactionException. If the context exists, the first test is false, so the whole condition is false. The setter then calls the public property and assigns the _iface field even when CommandScope is null. The guard is wrong in both cases it exists to catch.

Switching the operator to || fixes both. Short-circuiting stops before CommandScope is read when the context is null, and a missing scope alone is enough to throw. A null-conditional read of CommandScope would also work. I'd rather keep the explicit two-part check, though, because the same pattern is repeated across many sibling data classes in this namespace, and they should all get the identical one-token fix so they stay uniform. The comment above the first setter describes the old && behaviour as current, so it should probably be reworded once the condition is fixed.

The behaviour change that matters is the non-null-context, null-scope case, which now throws where it used to succeed. Any caller that writes through these interface members outside a command scope will start failing. That still needs a look. A test should cover three cases for each setter. A null context throws NoTransactionException, not NullReferenceException. A context without a command scope throws NoTransactionException and leaves both the public value and the _iface copy untouched. A valid scope sets the public property, and the interface getter then returns the new value.